In the Nivel2 intro animation, pressing the forward or back button during the first 0.4 seconds indexes into a still-empty frame list. This breaks the animation. Early presses should be ignored until the frames are loaded, as the Nivel1 intro does.

SiguienteAnteriorPantalla moves parteActual forward (up to ultima) or back and shows the frame at that index in objs. At ultima, a third branch hides the whole object instead. Init waits 0.4 seconds before it looks up the frames and adds them to objs, and the order of those Add calls sets each frame's index. Until then objs is empty. A button press in that window indexes an empty list, which probably throws and leaves the animation in a bad state. The existing comment in Init already warns about this.

I could disable the buttons until Init finishes. But that means wiring button references into this class, and the same danger exists for any caller. A guard at the top of SiguienteAnteriorPantalla that returns while objs.Count is 0 is simpler, and it matches the Nivel1 counterpart, which gets the same guard. An ignored press also leaves parteActual unchanged, so the animation still starts from its first frame. I will update the Init comment to say early navigation now does nothing. A test should call SiguienteAnteriorPantalla in both directions before Init completes and check that nothing throws and parteActual is unchanged. It should then check that navigation works normally once the frames are in.